DOE result interpretations currently label passing checks as "Good": a significant p-value, a lack-of-fit test that raises no concern, and an adequate predicted R². Passing a check only means nothing is wrong, not that the result is praiseworthy, so the label overstates it. The lowest severity should read as a neutral "ok" everywhere it appears, including the overall roll-up shown for a set of interpretations.

In DoeInterpretations, PValueRule gives values below 0.05 the Good severity. The lack-of-fit rule and the predicted-R² rule give Good to their fallback ranges, which catch whatever is not flagged as a Warning. Strongest takes the maximum severity across the items and falls back to Good when the list is empty. The problem is only the meaning of that lowest level. Users read "Good" as approval, while these rules only establish the absence of a problem. So I am renaming the level to Ok on InterpretationSeverity itself, not adding a new level beside Good. Keeping both would leave two near-identical "fine" states, and rules would pick between them with no clear reason.

Strongest depends on Max, so Ok has to keep the lowest position in the enum, the place Good holds now. Otherwise a set mixing Ok and Warning items would roll up to the wrong level. Every other reference to Good has to move to Ok in the same step or the build breaks. That probably includes UI code that maps severities to colours or icons, serialization, and localized labels, and those still need a look. Tests should check that each of the three rules returns Ok in its passing range, that Strongest on an empty sequence returns Ok, and that a single Warning mixed with Ok items still wins.